Several UI test classes each carry their own copy of the same helpers: closing a dialog, locating the hidden window behind the file dialogs, typing a name into an open or save dialog, running a command while answering the windows it opens, and running a test inside a fresh study folder. Some classes borrow them from FileJobsTests instead. The copies have already drifted: one study-folder helper hands back the folder with its trailing "\" and another without. I want one shared set that all test classes use, with identical behaviour, so that a fix to a helper applies everywhere.

Today FileJobsTests defines Shut, DialogForm, Hidden, Typed, Noted, both Run overloads and InStudy. Some of these are Friend so that ExportsMenusTests and ToolTests can call them as FileJobsTests.Run, FileJobsTests.Typed and FileJobsTests.Hidden. NotesDisplayOptionsTests keeps a private duplicate of nearly all of them. ToolTests defines its own Shut and a FileWindow that is the same CommonDialog.DialogForm lookup under another name. ExportsMenusTests has its own InStudy. Every Run wraps the action between Answer(steps) and t.Stop(), and every InStudy swaps the global disc and puts it back afterwards, but not every InStudy hands the test the same folder. Beyond the names and the visibility, only what InStudy hands the test differs.

The real problem is the drift. FileJobsTests and NotesDisplayOptionsTests pass the test the study folder without its "\", while ExportsMenusTests' InStudy passes disc itself, with the "\". Tests from one class build paths as dir & "j.DXF". Moving that body into another class would quietly write files next to the folder instead of inside it. Having tests reach into another test class for helpers is also brittle. FileJobsTests should not be the owner of Hidden or Typed.

I plan to put a single copy of these helpers in the shared test code, probably beside Answer, CloseDialog, MainWindow and NewFolder, which every class already calls without qualification. Then I will delete the per-class copies. I keep the FileJobsTests and NotesDisplayOptionsTests form of InStudy, where the callback gets the folder without its "\", because more tests rely on that form. The other option would be to keep FileJobsTests as the host and make NotesDisplayOptionsTests qualify its calls too. I reject it because it keeps the cross-class coupling and ties unrelated tests to one fixture class.

Callers need care. In ExportsMenusTests, every FileJobsTests.Run, Typed, Shut, DialogForm and Hidden becomes an unqualified call. Because that test used dir as a path prefix with the "\" included, its paths for j.DXF and j.HGL, including the File.ReadAllLines, ReadAllText and Delete calls, switch to disc, which still holds the trailing "\" while the test runs. The rest of that file needs the same look. In ToolTests, FileWindow becomes DialogForm and FileJobsTests.Typed becomes Typed. ToolTests also calls a Run(b, command, …) that takes a form first, including Run(Nothing, "OUVRE.BLF15", …). With a shared Run(String, ParamArray Object()) in scope, I need to check that overload resolution still picks the form-first version and is not ambiguous when the first argument is Nothing. ToolTests' own Flags and Xcmd stay as they are. Noted, Cmd and Read in NotesDisplayOptionsTests need checking as well. The two Noted copies are identical in body, so the shared one serves both.

No behaviour should change, so the existing suite is the test. Every test in these four classes should compile against the shared helpers and pass as before. In particular, the DXF and HPGL export test must still find its files inside the study folder, and disc must be restored after each InStudy even when a test fails.